Saved options such as the input check, the US units and RANCO only take effect after the Options dialog has been opened once in a session. They should apply from program start, so a user who never opens Options still gets the settings they saved.

Form1 loads the settings with READ_SETTINGS at start, but the options dialog's controls are only filled from them inside the ToolStripButton2 click handler. The routines that read those controls, INPUTDATA and INPUT_ERRORS, therefore see an unfilled dialog until Options is opened. That is why InputCheckShowsTheLimitAndResetsTheField currently opens Options, asserts CheckBox1 is checked and closes it before it tests anything. I could make those routines read output_settings directly instead. Moving the filling into a routine that runs both at load and when the button is clicked is a smaller step, and the button handler keeps its job. The fill must still clear ComboBox1 first, because the default F1_Options instance is reused.

The input-check test should drop the Options round trip. It should show that the shipped setting, with the check on, is in effect straight after StartProgram. In the first Calculate case of the selection test, I also want to assert that Label21 stays hidden. Filling the options earlier should not make that label appear when it was not shown before. What Label21 holds is worth a quick look. A separate start test should probably cover saved US units and RANCO after a restart.